The local names in the WebTextFileParser constructor mislead readers. The string with carriage returns stripped is called as if comments had been removed. The split line array is named like a class field even though it is a local. Rename both so that the names describe what they hold. Parsing behaviour must stay exactly as it is.

The constructor removes every "\r" from RawContent and splits the result on '\n'. It sizes gItemName and gItemText to the number of lines. For each line it finds the first Seperator, then stores the trimmed text before it as the name and the trimmed text after it as the value. Lines without a separator leave null entries. Two names are wrong. RemovedComment holds a string with the returns removed, and nothing comment-related happens to it. gRawItemText uses the "g" prefix that the class uses for its fields, such as gItemName and gItemText, yet it is only a local array. That makes it look like shared state. I am renaming them to RemovedReturns and RawItemText, which matches the convention other files in the project are being brought into line with.

This is a pure rename with no logic touched. That includes the unchanged handling of separator-less lines and the case where the first separator sits at index 0. I still need to check that no field named gRawItemText exists elsewhere in the class that this local was shadowing. Existing parser tests covering name/value splitting, trimming, CRLF input and lines without separators should pass unchanged.